Each test class keeps its own copy of the same helpers. They open forms, call private handlers by reflection, read single-column query results and clean up inserted application records. The 申出登録 tests also switch the thread culture to ja-JP and back around every test. These copies have started to drift apart.

I want these tests to rely on one common test setup. It should show forms the same way, call private handlers the same way and remove test applications in a consistent order. The tests themselves must check exactly the same behaviour as before.

Today 申出登録Tests looks after itself in several ways. Its constructor saves the current culture in mobj元の書式 and sets the thread to ja-JP, and Dispose restores it. Dispose also builds the yyyyMMdd date from mstr申請日 and deletes rows from E_SENSIN, E_SENSYA, E_SENHAN and E_SENLOG, in that order. The private 件数 function opens a recordset through gobjDB.RsSelect and reads a column aliased 件数. Forms are opened with a bare Show(), and private handlers go through 非公開呼出し. ホストデータ取込Tests has its own reflection wrapper 実行 and its own 一覧 reader. 名簿データ個別更新Tests calls a separate 画面テスト環境 module. That makes three styles for the same jobs.

The shared テスト環境 module already says it reads Japanese-era dates in ja-JP, the same as Sub Main after login. So I plan to move form display, private calls, login, the message-box answering and a single-column query reader into that module. Each test class then calls the helpers without qualification. The culture switch in this class should go. Before I remove it I still need to confirm that 準備 really sets ja-JP for the thread the tests run on. Dispose still calls CDate(mstr申請日), and the assertions compare Japanese-format text, so both depend on that culture.

For clean-up I want a module-level routine that deletes one application date's records. Here I would reverse the current order: E_SENLOG, then E_SENHAN, then E_SENSYA, and E_SENSIN last. Child rows go before the parent row, which is probably what any key constraints between these tables expect. Tests elsewhere that insert applications can then share this routine. Dispose keeps its guard, so nothing is deleted when mstr申請日 is still empty.

件数 becomes a one-liner over the shared reader. The reader expects the column to be named 値, so the COUNT(*) alias has to change to match. The shared reader converts each value to a string, which means the result needs CInt. For displaying forms I prefer a helper that calls Show, Activate and Application.DoEvents rather than a bare Show. That way Load and Shown have both run before a test inspects the form. This matters for the 表示範囲選択 form tests, which set properties and then read lbl選択種別 and elt表示範囲 straight away. The shared reflection call should assert that the method exists before invoking it. A mistyped handler name then fails clearly instead of throwing a null reference.

Other code also has to change. ホストデータ取込Tests loses 実行 and 一覧 and wraps the shared call's result in CBool. 名簿データ個別更新Tests drops its 画面テスト環境 prefix. The fully qualified Windows.Forms.DialogResult, KeyEventArgs and Keys in this file can be shortened. That is probably fine because the project imports System.Windows.Forms, which the shared module already relies on for Form, Timer and Application. I still need to check that nothing else references 非公開呼出し or the old module before I remove them.

No production behaviour changes, so the existing tests are the checks. The delete-confirmation test must still see exactly the prompt "この閲覧申出を削除します。よろしいですか？" and must leave the application count at 1 after Cancel. The display-range test must still see "既に閲覧を行っている内容ですが、表示範囲を修正更新されますか？" after ControlKey, with cmd選択終了 switching from disabled to enabled. The row-count checks should give the same numbers through the new reader. After a run, no records for the test dates should remain in the four tables.